Channels imported from a workbook should be numbered from 1 within each zone, just as channels in a new zone are. Today the import tests expect a zone's two channels to be known as 3 and 2, so the member rows and the Priority1 cell have to name those numbers. Anyone writing the sheet by hand expects a zone's first channel to be 1. The import tests should state that rule: each zone's channels come out as 1 and 2, and members and priority settings can name them that way. Numbers from one zone must not leak into another.

The two-zone import tests build a workbook with North holding Depot and Yard and South holding Harbour and Quay. Each zone has one scan group. The ScanGroupMembers sheet names the members by channel number, "3" and "2", and the dependent sheet sets Priority1 to "3". The assertions then check for those same numbers in 1016.Priority1ChannelUI, in the zone:number pairs of 1018, and in the DSDBM_GROUP_CHANNEL_NR values the Scan Groups page shows for the first and second zone. The fixtures use 3 as the highest channel number in a two-channel zone. That tells me the tests were written around whatever numbers import produced, not around the rule the product is meant to follow.

The rule I want them to hold to is the one ANewZonesChannelsAreNumberedFromOne states. A zone's channels and its in-zone scan group share one number pool. The zone's channels start at 1, and channels in other zones are not part of that pool. That test is also being tightened. It now adds channels to the first zone, saves so the pool is rebuilt from the fields that name it, and then checks that the new zone's channels still come out as 1 and 3. Numbers 1 to 3 are used in the first zone, and none of them count against the new zone. The import path should give the same result, so that each zone's Depot/Harbour is 1 and Yard/Quay is 2.

So I change the member rows to "1" and "2" in both zones and in both tests. In the second test the groups are numbered 5 and 6, and its dependent sheet is empty, so only the members change there. In the first test the Priority1 value becomes "2". I want it to name a real member that is not the first one. That way a priority that falls back to the first channel would not pass by chance. The expected 1016.Priority1ChannelUI changes to "2", "2" to match. The 1018 pairs become 1:1, 1:2, 2:1, 2:2. The page checks become 1, 2 for the first zone and 2:1, 2:2 after cmdForward moves to the second zone.

Changing only the member numbers would leave a gap. The test could still pass if import numbered the channels some other way that happened to hold 1 and 2. So I add a direct assertion on 1123.DSDBM_CHANNEL_CHANNEL_NUMBER for the four channels: 1, 2, 1, 2. It sits next to the label check, which already fixes the order as Depot, Yard, Harbour, Quay. A short comment says that each zone's channels are numbered from 1, as the members name them. That makes the link between the two sheets clear.

The main edge case is the second zone. A numbering that runs on across zones would give South 3 and 4. The 1, 2, 1, 2 assertion and the 2:1 / 2:2 pairs on the second page both catch that. The in-zone scan group shares the pool, and I should check that its number does not push the channels off 1. The label and channel-number assertions together pin that as well. It is probably worth a look at how the importer assigns channel numbers, to confirm it draws on the per-zone pool the save rebuilds.

Nothing else in this file has to move. The zone, channel and scan group sheets keep their rows, and the dialog answers stay as they are. The closing checks that every answer was used and none was unexpected still apply unchanged. Those checks make sure the new numbers do not trigger an extra prompt during import, such as a complaint that a member names a channel the zone lacks.